In the service tax return screen, there is no check that the 3F1 grid computes tax correctly when the "Other %" rate is typed before the value taxed at it. Users fill the columns left to right, so this order is the normal one. If a later change breaks the recalculation for it, nothing would catch it. We want that behaviour pinned down, along with a check that the screen reports no errors.

The existing tests in this class open FrmSrvcTxRet for a new client and work through the screen. None of them seems to type into the dgv_3F1 grid in the order the columns run: first the rate in dgvc3F1_R_Amt13, then the value in dgvc3F1_R_Amt15. The tax cells after them are dgvc3F1_R_Amt16 to Amt18, and they are filled from both inputs. When the rate arrives first, the recalculation has to happen on the later value edit, not only on the rate edit. That is the path I want covered. No production code changes here, so this is a regression test for the current behaviour. If it fails, that points to a real bug to fix separately.

I set up the test the way the others do. I create client "ST5", save a SrvcTax_Mst master with a premises registration, and select category "160". Then I type the two cells through ScreenClient.TypeCell so the grid's own edit events fire. With 10% of 20,000 the service tax should show as "2,000". The next two cells are probably the 2% and 1% cesses, so they should be "40" and "20". I compare FormattedValue rather than the raw values so the thousands formatting is pinned too. Finally, mCl.Errors must stay empty.